When a warning level in the settings dialog falls outside its allowed range, the error message is the wrong one. Too high a value produces the "too low" text, and too low a value produces the "too high" text. The message should match the direction of the mistake and name both the limit and the value the user entered.

In the settings dialog's level check, the branch that rejects a value above maxWarning formats Properties.Resources.E_LevelLo. The branch that rejects a value below minWarning formats E_LevelHi. So the two messages are swapped. Each call also passes only the bound, so the user never sees what they typed. I am swapping the resource names so that the max branch uses E_LevelHi and the min branch uses E_LevelLo. I am also passing val as a second argument after the bound. I am not rewording the texts to fit the current wiring, because the names Hi and Lo should keep meaning what they say.

The resource strings probably still need a {1} placeholder for the entered value. I need to check them in every culture, because string.Format ignores extra arguments, and a missing placeholder would silently drop the value. A test should format E_LevelHi with 80 and 95 and E_LevelLo with 30 and 12, then assert that both numbers appear in each message, under both the neutral culture and "en".